When exporting a chart's samples, the save dialog offers only one "MidaRo Samples" choice, so users cannot pick the other export layouts the exporter supports, such as Virtual Dyno or Excel. The dialog should list each export type as its own choice, so each layout can be produced.

Right now the save dialog gets a single filter entry, "MidaRo Samples" matching *.csv;*.json. The comment just above says the chosen format index is cast straight to LogChart.CSVExportType, and the result goes to chart.ExportCSV. With one entry, the user can only land on one index, so the other layouts in the enum can never be selected. Every option is really a CSV file, so the json pattern in that entry is probably misleading as well.

I'll give the filter one entry per export type, "MidaRo Samples", "Virtual Dyno" and "Excel", each matching *.csv. I'll keep the direct cast instead of adding a mapping table, and simply follow the comment's rule that the entries match the enum's order. I still need to check the CSVExportType declaration to confirm that order and whether indexing starts at zero or one. I also need to check how AskToSaveFile reports the format, since file-dialog filter indexes are often 1-based. A test should check that each dialog choice produces the matching export type.